The request editor exposes the edited search item through a property whose name is misspelled as "ModifiProperty". That makes the editor's API confusing to read and easy to mistype. The property should be renamed "ModifiedProperty", and every caller in the main form should use the corrected name.

Right now the form reads the edited SearchItemProperty from requestEditor1.ModifiProperty in four places. When requestEditor1.Modified is true, one handler stores the edited value into SourceProperty and CurrentListItem. Two others pick it as the request parameter, and one of those also falls back to it when CurrentListItem is not a SearchItemProperty. The name sits next to Modified and SourceProperty, and the truncated spelling reads like a typo.

I'm renaming the property itself in the editor class rather than adding a correctly spelled alias. An alias would leave two names for the same thing. The compiler will flag any caller I miss, and elsewhere in the project still needs a check for other references, including designer files and reflection or binding by string name. Behaviour shouldn't change at all, so the fix is done when the build succeeds and existing editor and search flows behave as before.